A Bgrav object can run only one accumulation sequence. The flag marking the first call in a sequence is set by the constructor and never reset, so reusing the object accumulates on top of stale state. It should be possible to reuse a Bgrav object across repeated accumulate-then-retrieve cycles, each cycle starting fresh.

Right now `_firstInAccumulationSequency` is set to true only in the constructor. The doc comment says nothing ever sets it back, so after the first sequence the object never treats a later `Accumulate` call as a new start. `GetBeamInertiaLoad` is the natural end of a cycle: it builds a `Beload1` through `Beload1.GetBeamInertiaLoadReal` from `Llc`, the element number, cross-section area and density, and `Gx`, `Gy` and `Gz`, and returns it. So I'll raise the flag there, and the next `Accumulate` call starts over.

Another option is a separate public reset method, but callers would have to remember to call it. Tying the reset to retrieval matches how the object is used. A caller who retrieves partway through a cycle and keeps accumulating would lose the running total, so I should probably check the existing callers. The doc comment needs updating to match. A test should run accumulate, retrieve, accumulate again, then retrieve, and check that the second result reflects only the second batch.